The query code needs a few things from the database class that it does not offer yet. When building location and measurement (GLQ) queries it needs the clause that limits results to the current project. When starting a new extension query it needs a start SQL. To check whether a field's SQL type is acceptable it needs named flags for integer, floating point, character, date and long text. Today none of these keys exist, so any request for them falls through to the logged-and-thrown default in `getDbSql`. The query features should work against the existing SQL templates, unchanged.

In `getDbSql`, each `EnumDbSql` key that has a template maps to a template string with placeholders such as {1}, {2} and {10}. Any key without a template reaches `Case Else`, which logs and throws. The templates the query code needs already exist. `LOC_LOCREG_WHERE_PrjID_AND` gives the `LOC_LOCREG.PRJ_ID = '{10}' AND` clause, `GLQ_LAYER_WHERE_PrjID_AND` gives the same clause on `GLQ_LAYER`, and `Qry_LocGType_LOCREG_New` gives the SELECT over `LOC_LOCREG` with INVID, LONGNAME and the coordinates. What is missing is only the names `ElriMexQuery` uses when it asks for them: `qryEigeneProjekte`, `qryEigeneMessungen` and `qryXtnSQL`.

I could copy the template text under the new keys. That would leave two copies of the same SQL to drift apart. Instead I add the new keys to the existing `Case` lines, so each template stays in one place and the query code still has its own names. I append the three members at the end of `EnumDbSql`. Their implicit values then come after all current members and no existing value shifts. Whether any `EnumDbSql` value is stored anywhere still deserves a quick look.

The field names enum packs a type flag into the low byte of each name's value; `EnumFieldType` reads that byte. `ElriMexQuery.SqlRequiredFieldType` needs the individual bits by name, so I add `sqlNumeric` = 2, `sqlDecimal` = 4, `sqlChar` = 8, `sqlDateTime` = 16 and `sqlText` = 32, with a comment saying what they are for. These small values sit in the same enum as the field names. I need to confirm no existing member already uses one of them. VB accepts duplicate values, but mapping a value back to a name would then be ambiguous.

A test should check that `getDbSql` returns the same string for each new key as for the key it aliases, including after placeholder substitution. It should also check that a field such as `CoordX1` tests positive for the numeric and decimal flags through `SqlRequiredFieldType`, and negative for the character, date and text flags.